In the worldgen recovery routine that runs when a group was mid-placement at host shutdown, the counter of bodies matched to already-placed ones has the unclear name `already2`, which sits next to the loop variable `already`. Give it a name that says what it counts, so the routine reads clearly, with no change in behaviour.

The routine first fills `seen` from `group.Placed`, using `already` as the foreach variable. It then walks `group.Bodies` and calls `WorldGenState.Recover` for each one. Bodies with no matching ids go into `missing`. Each matched body bumps both `already2` and `group.Statuses[(int)PlaceStatus.Placed]`. At the end `already2` goes into the Notify message as the "N of M bodies were committed" count. The name `already2` looks like a clash-avoiding variant of `already`, but the two mean different things: one is a placed record, the other is a count of recovered bodies. That makes the code easy to misread.

I am renaming it to `recovered` because it counts bodies that `Recover` matched, which is what the message reports. It is local, so only its declaration, its increment and its use in Notify change. The message text, the `missing` list and the status counting stay exactly as they are. No test should need updating, though the log message is worth a quick check to confirm it still reads the same.